The application's root namespace is changing from NorleNix to SmartGen, but FrmMain still imports NorleNix.My and creates its warning form as NorleNix.FrmWarning. FrmMain needs to refer to SmartGen so that it compiles and resolves to the renamed types.

FrmMain pulls in the My namespace through Imports NorleNix.My. It also builds a warning form in a field initializer with the fully qualified New NorleNix.FrmWarning. That initializer runs inside New, before InitializeComponent. Other files across the project are switching their imports and qualified references from NorleNix to SmartGen. These include Common, My.Resources, SharedFun, Modbus, Public_Define and Com, plus direct calls such as SmartGen.Common.debugPrint. Once the root namespace is SmartGen, probably neither qualified name in this file resolves any more. So FrmMain has to follow the same rename.

I am doing a plain textual swap of the prefix. Dropping the qualification would also work, since FrmWarning would resolve to the same type, but keeping the full name keeps the code explicit. Nothing else in this form changes. I still need to search the whole project for leftover NorleNix references, including project settings and resource names. A full build plus opening FrmMain, which forces the warning form to be created, would confirm the rename is complete.